The web browser attached behavior in the Tax Optimizer views exposes a property called "Html", but it never takes HTML markup. It takes an address and navigates the WebBrowser there, or to a blank page when the value is empty. That name misleads anyone binding to it or reading the views, and invites passing raw markup, which would fail. The property should be named for what it holds, an address, with navigation behaving exactly as it does now.

Today BrowserBehavior registers an attached dependency property named "Html", with GetHtml, SetHtml and an OnHtmlChanged callback. The callback takes the new value as a string. If it is null or whitespace, it navigates to about:blank. Otherwise it builds a Uri from it and calls Navigate. So the value is always treated as an address, and the variable htmlContent is a misnomer. This belongs to a wider naming cleanup across the feature, where names are being made to say what they hold.

I rename the attached property to "Url", together with UrlProperty, GetUrl, SetUrl and OnUrlChanged, and the local variable becomes url. I keep the logic exactly as it is: the same blank-page fallback, the same Navigate(new Uri(...)) call, the same try wrapper and the same metadata. Another option would be to keep "Html" and add real HTML support through NavigateToString, but nothing appears to feed markup into it, so that would add behavior nobody asked for. XAML resolves attached properties through the registered name and the Get/Set accessor names, so all three have to match. I also keep AttachedPropertyBrowsableForType on the getter.

Because the registered name changes, every XAML usage of BrowserBehavior.Html, probably in the Tax Optimizer views that host the WebBrowser, must be moved to BrowserBehavior.Url, or the bindings will break. Any code calling SetHtml or GetHtml needs the same update, and I still need to search for those. A test should pin down that a null or whitespace Url navigates to about:blank, and that a valid address navigates to that Uri.